The page-setup tests that drive a job list control are unreliable. The helper that schedules UI interaction through a timer never releases those timers, so they can keep ticking after a test finishes and interfere with the next one. The two tests that build a job file view for the Ready queue select all jobs on a control whose window was never created. The tests should clean up after themselves and run against a properly initialised control.

The test class creates a temporary directory per instance and deletes it in Dispose, but the helper that drives dialogs creates a fresh Timer, sets Interval to 20 and hooks Tick, and nothing ever disposes it. If a test ends early or throws, the timer can stay alive and keep firing its Tick delegate. It may then act on a later test's windows or touch files in a directory Dispose has already removed. I want each timer the helper creates tracked in a list on the instance. Dispose then disposes every tracked timer before deleting the directory, so no tick can land on a deleted folder. Owning the timers at the class level is simpler than trying to stop each one inside its own delegate, and it also covers the paths where a test fails before the timer would stop.

The two tests that build a JobFileViewCtrl on the Ready folder call DoSelectAllInJobList straight after the constructor. The control is never parented or shown, so its handle probably does not exist yet. Selection on the inner list, or any invoke the control uses, then probably does nothing or fails. Calling CreateControl first forces the handle and child controls to exist, with no need to host the control in a form.

The tests should still assert the same destination and success outcome as before. After this, running them one after another should give the same result every time.